The form code compares literal ProgID strings such as "PowerPoint.Application", "Excel.Application" and "Word.Application" wherever it checks which Office applications are installed. If one is mistyped in one place, that check quietly stops matching. These names should be defined once and shared. The browser launcher also creates a Process object it never uses, and that clutter should go.

The form's setup calls Utils.GetVersionFromReg three times, each with an inline ProgID string. It shows the PowerPoint or Excel checkbox when the version is above 8, and the Word checkbox when it is above 7. The same ProgIDs are probably needed elsewhere, for example where the Office applications are automated. I'll refer to shared Utils.PPTAPP, Utils.XLAPP and Utils.WRDAPP values so every lookup uses one spelling. I'm keeping them in Utils rather than adding form-level constants, because GetVersionFromReg already lives there. Those members have to exist in Utils with exactly the old string values, and any other call sites that still pass literals need a look. The version thresholds and the checkbox and filter logic stay as they are.

In the browser handler, `new Process()` builds an object that is never used, because the static Process.Start does the launching. Dropping it changes nothing at runtime. This is a cleanup pass that also touches the spider code: redundant ToString calls, a renamed buffer counter and the literal "/index.html" replaced with IndexFile. A test should confirm that each checkbox still appears for the same installed versions.